The with-WFP transaction form is now called NewWithWFPTransactionRedesignedForm, but this payroll form still refers to it by its old name, so the project no longer builds. Other code in the payroll form also seems to expect some member spellings that the form does not declare. The payroll form needs to compile again. It must still default the employee type from the claim type chosen on the transaction form.

At load, the payroll form reads SelectedClaimType from the with-WFP transaction form by its old class name. It lowercases the value and checks for "contract" first, then "job order", setting cmbEmpType to Contractual, Job Order or Regular. The class now goes by NewWithWFPTransactionRedesignedForm, which the payee picker already uses, so the fix is to point both checks at the new name. The matching order and the fallback stay exactly as they are. I also suspect that other parts of this partial class refer to dataHRPayroll and paymentDescriptions, spellings the form does not declare. I still need to confirm where those uses are.

I could rename the real fields dataHrPayroll and paymentDescription at every use. The smaller step is to add read-only aliases that return the same fields, so both spellings share one DataTable and one string. Because the aliases are getter-only, any place that assigns through them would still fail to build, so I need to check those uses. A test should pin down the claim-type mapping. "Contract of Service" should give Contractual. "Job Order" should give Job Order. A value containing both words should give Contractual, and anything else should give Regular.